The kiosk main view's SignalR handling breaks down in several ways. The client model JSON is put raw into the socket URL's query string. The list-sizing handler throws when no "Sınıf" clients exist. It also touches the list control from the hub's thread. When the connection object is null, the reconnect and connection-check timers crash into their catch blocks instead of recovering, so the restart after 120 seconds never happens. The kiosk should connect with an intact client model, survive an empty classroom list, and rebuild or restart itself when it has no connection at all.

In InitSocket the URL is built as GlobalSettings.SocketUrl plus "/prosocket?client=" plus headerClientModelString, which is serialized JSON. Braces, quotes, spaces and any '&' or '#' in a display name go into the query string unescaped, so the server may get a truncated or mangled value. I will escape the value with Uri.EscapeDataString. The server should then read the decoded JSON through its normal query handling, though that side still needs a look.

In the client-list handler, the longest DisplayName is measured on a scratch 1×1 Bitmap that is never disposed. The Graphics is already in a using block, so I will make the bitmap a using declaration as well. That fixes a GDI leak on every list update. The same pattern appears earlier in the file, around the first client-list handling, and gets the same treatment.

The sizing logic has two problems. First, when totalCount of "Sınıf" clients is zero, height comes out as zero and the fallback divides by ColumnWidth * totalCount, which throws a DivideByZeroException. The existing comment says so. I will only take the fallback when totalCount > 0, so height stays 0 and the list gets a height of 40. Second, this handler runs on the hub's thread but writes ColumnWidth and Height directly on imageListBoxControl1. I will move those two writes into imageListBoxControl1.Invoke. I am keeping the change small, so the reads of ColumnWidth and Width are left as they are. Because the Invoke is synchronous, ColumnWidth has the new value when the height arithmetic reads it.

The connection handling is the larger part. tmrReConnectServer tests (connection != null) & IsNullOrWhiteSpace(connection.ConnectionId). The non-short-circuit & dereferences a null connection, so a missing connection never reconnects and always ends in the catch. I want a null connection treated the same as one without an id, so the condition becomes connection == null || IsNullOrWhiteSpace(...). The log line uses connection?.ConnectionId. For that to work, ConnectSignalrServer must handle a null connection, so it will call InitSignalR first when connection is null. If InitSignalR fails again and leaves connection null, the following connection.State still throws inside ConnectSignalrServer's try. That is acceptable for now.

tmrCheckServerConnectionState has the same & problem, and it is worse there. A null connection throws in the condition, and then the catch reads connection.ConnectionId again and throws from inside the catch. The restart check ((DateTime.Now - startTime).TotalSeconds > 120 → StartKioskModule) in the else branch is never reached for a null connection. Switching to && sends null into the else branch. Both the else log and the catch log need ?. so they cannot throw. I considered a separate null branch, but the existing else already means "no usable connection", which is the behaviour I want.

Tests should cover these points. A client model whose DisplayName contains '&', spaces or quotes should produce a URL whose query value decodes back to the same JSON. A client list with no "Sınıf" entries should size the list without throwing, with a height of 40. With connection set to null, the reconnect tick should call InitSignalR and then attempt a connect. The check tick should log without throwing and call StartKioskModule once more than 120 seconds have passed since startTime.